Missed HTTP request log info is never resent. When nothing has been stored yet, or right after the store is cleared, the saved value is an empty JSON object. That value cannot be read back as a set of log entries, so sending the missed logs silently fails. An empty store should read cleanly as "no entries", and stored entries should be sent reliably.

SendMissedLogInfo reads the "HttpRequestLogInfo" preference, falling back to "{}", and deserializes it with JsonConvert into a HashSet<HttpRequestLogInfo>. A HashSet maps to a JSON array, so "{}" probably makes JsonConvert throw. The catch block swallows the exception, so the failure goes unnoticed. It also means the reset to "{}" at the end of the try is skipped, and the same resetting puts the bad value back each time a batch is sent. The fix is to use "[]" both as the read default and as the cleared value. I could instead guard against "{}" before deserializing, but then the store would keep a format that does not match its own type.

Other places that write or append to this preference probably also seed it with "{}", so they need the same change. Values already stored on devices as "{}" will still fail to read, so a tolerant read is worth considering. Tests should check that an empty store yields no events and no exception, and that a stored array is sent and then reset to "[]".